When sending the HKTSY card-synchronisation request, the code first tries to load the bank access for the selected bank. If that lookup fails, the user is still walked through the BPD loading and the input prompts, including the TAN entry, and only afterwards is nothing sent. That wastes the user's effort and works on an access object that was never filled in. If the access cannot be loaded, the operation should stop at once, before anything else runs or the user is asked for input.

Right now the method calls clsDb.HbSetZugangByID(zugang, Bank, true) and stores the result in bZugang, then carries on regardless. It loads MibelixBPD using zugang.BLZ and zugang.HbciVersion, builds the prompt text from the HKTSY segment, and asks the user for input, at least the TAN through BralaLia.InputBox and probably the ATC before that. Only at the end does it check bZugang to decide whether to build and send the MibelixDialogHKTSY. So when the lookup fails, the BPD load runs on an unpopulated zugang, and the user types a TAN that is then thrown away without any message.

The simplest fix is to test the lookup result where it happens and return straight away if it fails. That makes the flag unnecessary, and the later guard around the dialog can go, which also removes one level of nesting. I prefer this to keeping bZugang and adding more checks further down. Every step after the lookup depends on a valid zugang, so there is nothing worth doing once it has failed. Once the method has returned early, the dialog setup, the handler wiring, the Init call and the Send call stay the same, just un-nested. A failed lookup now ends the method silently, exactly as a cancelled TAN prompt already does. Whether the user should see a message in that case is a separate question.

A test should check that when HbSetZugangByID returns false, no BPD load happens, no input prompt appears and no dialog is created. It should also check that a successful lookup still leads to the prompts and then to Init and Send with the entered ATC, TAN and card data.